When downloading a file to a temporary path fails partway, for example because the request or the network read throws, the temporary file stays open and the HTTP response is never released. The next download attempt can then find the file locked. Both the file and the response should be released whether the download succeeds or fails.

The download method deletes any existing temp file first. Inside a try it then opens a FileStream in append mode, creates an HttpWebRequest, gets the response and copies the response stream in blocks of 1024 bytes. Both fs and response are declared as locals inside the try. When anything throws, the catch just returns false, so the stream and the response are left for the finalizer. Until that runs, the temp file stays held, and a retry can fail at the delete or at the open.

I'm lifting fs and response out of the try as nulls and closing each in a finally, with a null check, because either one may never have been assigned. That keeps the existing bool return and the catch-all unchanged. A using block would also work, but it would mean restructuring the body. The success path probably already closes these inside the try; I need to check that a second Close is harmless on both types. The response stream ns is probably released when the response is closed. A test should make GetResponse or the read fail, then check that the temp file can be deleted straight away.